The generated C# wrappers in the Rennolor.World bindings carry needless boilerplate. Static methods such as SmartObject's Blueprints, LevelPlaces, Stations and Removed store the Sdk.Call result in a local only to return it. Elsewhere, getters cast a value that Sdk.Get or GetMember already returns with that type. This noise makes the bindings harder to read and review. It should be removed with no change in behaviour.

Today each wrapper in this file does the same thing. It calls Sdk.Call<JsValue> with the module name "world", the class name "SmartObject", the JS method name and an argument array, assigns the result to a local named result, and returns it. The local adds nothing. No check, conversion or side effect happens between the call and the return. Returning the call expression directly is the same in meaning and reads as what it is, a thin pass-through. I keep the argument arrays exactly as they are, including Array.Empty<object?>() for Blueprints and the Sdk.Optional wrapping of the optional radius and dimension parameters, so the values that cross to the script side do not change.

The same pattern appears in the Collision, Terrain, Stash and Prefab wrappers, so I tidy those together. There are also property getters that cast the result of the generic Sdk.Get<T> or GetMember<T>, which already returns T. Dropping those casts only removes redundancy. This is a pure refactor, so no new test is needed. The existing binding tests should still pass and the project should compile without new warnings.